The custom cells still depend on the Xamarin.Forms.Extended package, and it has to go. The build needs to compile without it. Image and label visibility that is bound through HasTextToVisibleConverter must behave as it does today, so empty values still hide their elements.

This group cell imports Xamarin.Forms.Extended and binds the cached image's visibility through the bare IsVisibleProperty. The binding uses HasTextToVisibleConverter on ImageUri, so when there is no image the Auto column collapses and the title gets the width. Once the using is gone, the unqualified IsVisibleProperty may stop resolving as intended, probably because the Extended import supplied or shadowed that member. I don't want to rely on inherited-member lookup, so I qualify it as VisualElement.IsVisibleProperty. That is the same property the helper code already uses, and it makes clear which property the binding targets.

The other custom cells get the same treatment. They drop the import, qualify the visibility bindings, and add FontType aliases where needed. The helper moves from NullOrEmptyVisibilityConverter to HasTextToVisibleConverter with isInverse: false. A test should check that the image is hidden for an empty or null ImageUri and shown when it has a value.